Config XML loading fails when a file starts with an XML declaration, a comment or other leading content instead of the root element. The loaders then find no root, so the config silently loads empty or throws. Every config loader should find the real root element whatever comes before it.

Each loader parses the text with LoadXml and then takes xmlDoc.FirstChild as XmlElement as the root. FirstChild is just the document's first node. When a file begins with an XML declaration, a comment or whitespace kept as a node, that cast yields null. In this file the two loaders then read rootElement.ChildNodes with no null check, so a file with a declaration throws instead of loading. XmlDocument already exposes DocumentElement, which always returns the single root element, or null for an empty document. I switch to it rather than skipping non-element siblings by hand.

The same pattern sits in many loaders across the project, so I change them all in one pass. Where a null check on the root already exists it keeps working. Where there is none, such as here, a document with no root still fails as before. A test should load a config that has a declaration and a leading comment and check that the entries come through.